After the session mode lists are re-rendered, the highlighted selection can point at the wrong mode, or at one that is no longer listed. Pooled rows get reused for different modes. The selection should stay on the same mode, and the edit form should clear when that mode is gone.

RenderList rebuilds both lists through RenderNTeList: the preset modes go into _defaultContainer and the custom modes into _customContainer. The SessionRow objects are pooled, so after a re-render _selectedSessionRow still refers to a row object, but that row may now display a different NTe. It may also no longer hold the mode the user picked. The selection is tied to the row rather than to the mode, and that is the bug.

So before rendering I keep the selected row's NTe.Instance. After both lists are rendered, I look through the SessionRow children of both containers for the row whose NTe.Instance matches and call Select on it. If no row matches, I call ClearEdit so the form does not keep editing a mode that is gone. When nothing was selected beforehand, the render leaves the selection alone. Matching by Instance, and not by list index, holds up when items are reordered or inserted. A test should delete the selected mode and check that the form clears. It should also add an earlier mode and check that the highlight follows the original mode.